When the upload-cast dialog receives the device's memory cast status a second time, every cast shows up twice, because new entries are added on top of the old ones. The shown list should match exactly what the device last reported, so users do not see duplicated casts.

SetMemoryCastStatus clears SelectedItems, which raises CollectionChanged and resets the progress figures. It then adds each DeviceCastStatusData to DeviceMemoryCastStatusList without ever emptying it. A second call therefore lists every cast twice, and the doc comment even records that. The fix is to clear DeviceMemoryCastStatusList right after the selection, so the given list replaces what is shown. I clear the selection first and keep that order. That way the selection handler still sees its items disappear before the rows they refer to go away. A null list still throws, but now only after both the selection and the entries are cleared. The summary comment has to say that.

The SVPProfiler and ChartCast dialogs have the same method with the same append behaviour. They need the same clear, and their comments, including the one on the ChartCast DeviceMemoryCastStatusList property, need updating. A test should call SetMemoryCastStatus twice with the same list and expect the count to equal that list's length.